TechnicalDocumentEntityDetailViewModel keeps every wrapped property in one file. That includes CreatedOn, FileSize, ReplicateToVessel and DatRequiredToSync. There is no way to maintain those four separately from the routine pass-through properties. Several other view model wrappers in the same framework have the same problem with members such as CreatedOn.

I want these members to live apart from the main body of the class. Their public names, types and behaviour must stay exactly as they are, because screens bind to them by name and must keep working unchanged.

Today each of these four properties follows the same rule as its neighbours. When there is no entity, the getter returns the type's default: default(DateTime?), default(int?) or default(bool?). The setter first checks that an entity exists. It then compares the old and new values with object.Equals. Only on a real difference does it write to the entity and call AddConditionalIsDirty. Whenever an entity exists it calls RaisePropertyChanged, even when the value is equal. The cause is structural: the class is a single non-partial unit, so these members cannot be maintained anywhere other than alongside everything else.

Inheritance is not the right fix. A base class would change the type hierarchy, and wrapping the members in a separate object would change the binding paths. The simplest fit is to mark the class partial and declare the members in another part of the same class. Names, types, namespace and the BaseEntityWrapper<TechnicalDocumentEntityDetail> base all stay the same, so bindings and callers see no difference. The other wrappers that change alongside this one follow the same pattern. These are EPermitVersionHistoryDetailViewModel, ExpensesAuditLogResponseViewModel, VesselDocumentViewModel and InventoryBarcodeViewModel. In that last class the backing fields, such as _createdOnWrapper, are still referenced after they leave the main file, so they have to be declared in the other part.

The main edge case is semantic drift while moving the code. Each moved property must keep several behaviours:
- The null-entity default.
- The object.Equals comparison, where null equals null and two nullable dates match only on the full timestamp.
- Raising PropertyChanged even when an equal value is assigned.

Every part must also carry the partial modifier, the same namespace and compatible accessibility. Each member must be declared exactly once, or the build fails with duplicates or a missing member. The other part also needs the usings it relies on, such as System for DateTime.

A test should pin down the following for CreatedOn, FileSize, ReplicateToVessel and DatRequiredToSync:
- With a null entity, each getter returns default and each setter leaves state untouched without raising.
- With an entity, assigning a different value updates the entity, marks the view model dirty and raises PropertyChanged with the property's name.
- Assigning an equal value raises PropertyChanged but does not mark the view model dirty.

A reflection check that the four public properties still exist on the type, with unchanged types, would catch a member lost during the split.